The serializer code for the protocol message types is noisy. Every call that captures or re-emits unknown fields casts the message object to IExtensible first, even though the message types already implement that interface. Some files also cast to object for type and null comparisons. This clutter makes the serializers harder to read and review. We want the redundant conversions gone, with serialization behaviour, field order and unknown-field round-tripping left exactly as they are.

In each Write method, after the known fields, the code calls ProtoWriter.AppendExtensionData with the message cast to IExtensible. The matching Read paths call reader.AppendExtensionData the same way, also with a cast. That is how unknown fields survive a read-then-write round trip. The casts add nothing, because the message classes probably implement IExtensible directly, so the argument converts implicitly. One sibling file also writes GetType and null comparisons through (object) casts. I'll drop those too, but I still need to check that no type there overloads == on those members, since that is the one case where removing the cast changes which comparison runs. The same pattern shows up in several serializer partials, so I'm cleaning them all together rather than leaving the style mixed.

I'm deliberately not changing where AppendExtensionData is called, how NoteObject is used, or the null-on-empty handling. If any message type does not implement IExtensible, dropping the cast turns a runtime InvalidCastException into a compile error. I see that as a gain, but the build must pass across all the files that change. A test should serialize a message holding unknown tags, read it back, write it again, and assert the bytes match. It should also pin down that an exact-type check still throws for a subclass, and that null sub-messages and lists still write nothing.